The radio's full-screen dialog is only tested by jumping straight into its flowchart block, not through the story path that actually reaches it. Coverage should show, in the real Lifadian sequence, that the radio speaks through the full-screen dialog and a tap moves the plot on.

Right now DialogTests has its own test for the radio. It finds the radio under "Scene/lifadian/radio" from the flowchart's parent, forces block "02" with DoFlowPlayer, and checks the say line and the dialog text. It then checks that a tap ends the flow. That proves the dialog works when entered by hand. It does not prove the story ever routes the player there in the right order. The Lifadian music game test in StoryTests already plays through to the phone ringing and to the player getting control back, so that is the natural place for this check.

I'll delete the standalone test and extend the story test instead, and rename that test to match. After control returns, the story test should find the radio under Chapter.curScene. It should assert that the radio's UISayDialogs text is "(1000001_02)". It should also assert that "say radio: (1000001_02)" is logged before "block 1000001_03", which pins that the tap advanced the plot. StoryTests will need the Fungus and UnityEngine.UI usings for Character and Text.